The Oracle data-access layer carries needless temporaries: values are declared, assigned, copied into a second variable, then returned. This clutter makes simple cache lookups and conversions harder to read. The goal is tidier code with exactly the same behaviour and results.

In the parameter-set cache lookup, cachedParameters is declared on one line and assigned from paramCache[hashKey] on the next. On a cache miss, DiscoverSpParameterSet fills a separate spParameters local. That local is stored in paramCache and then copied back into cachedParameters. The extra local adds nothing. I can declare and initialise cachedParameters in one statement, assign the discovered set straight to it, and store that same reference in the cache. The cache key, the as-cast null check and the later cloning for callers all stay as they are. Callers still get a clone, including on the first uncached call.

The same tidy-up applies in the builder files. Convert.ChangeType can be cast and returned directly. Locals for the ExecuteNonQuery results and the dynamic-to-T value can go, and tabname and rowid can be declared where they are assigned. For the dynamic case, returning val still converts to T at runtime, so I only need to fix the wording in its comment. There is no behaviour change, so existing tests should pass unchanged. A check worth keeping is that two calls for the same procedure return distinct arrays with equal contents.